For a USB-connected printer, the connection's port name has the form "USBPRN:<queue name>". The printer queue feature hands that string to the spooler unchanged. As a result, the feature lists none of the existing queues, and adding a queue targets a port that does not exist. Queues for a USB connection should be listed and added on the spooler port that the named queue actually uses.

Right now the Windows printer-queue control passes the connection's port name straight through. GetPrinterNames gives it to EnumPrinterNames, and AddPrinter gives it to the toolbox's AddPrinter. For a USB connection that string is "USBPRN:Office Receipt". It names a queue, not a spooler port, so enumeration finds nothing and the new queue would get a bogus port. I'll add a small helper. When the port name starts with "USBPRN:", it looks up that queue with toolbox.GetPrinter and returns its pPortName. Any other port name passes through untouched. Both calls will use it. Resolving at the control layer keeps the connection model as it is and leaves COM/LAN paths unaffected.

The test seeds a TSP800 driver, port USB001, and a queue "Office Receipt" on USB001. It opens with a USBPRN connection and asserts that the list shows "Office Receipt". It then clicks add and expects a new queue named after the driver on USB001, with no messages shown. One open question is what GetPrinter does if the named queue is missing. That probably needs a look.